The RegistryType enum members are being renamed from SCREAMING_CASE (COLLECTION, FOLDER, DOCUMENT) to PascalCase (Collection, Folder, Document). This file still compares against the old member name, so it no longer compiles. It has to follow the rename, with its behaviour left exactly as it is.

In RemoteIntegrityResource there are two places that pick a collection id. One is the document fetch that builds FetchDocumentsInFolderOrCollectionAction. The other is the folder fetch through GetFoldersAsync. Both check whether parentEntry.FileType equals RegistryType.COLLECTION. If it does, they pass the parent's BackendId. Otherwise they pass "none". The enum is being renamed across the project, and the same rename shows up in the revert, location and rights code. So the old member name will no longer resolve here, and this file has to change with the others.

The fix is to swap in RegistryType.Collection at both sites and leave the conditional and the "none" fallback exactly as they are. An alias or a keep-both-names approach would leave mixed naming behind, so a straight rename is cleaner. I should still search this file for any other RegistryType or RegistryStatus references that the rename touches, since RegistryStatus members are being renamed as well. No new test is needed. The existing tests should keep confirming that a collection parent passes its BackendId and any other parent passes "none".